When several files are downloaded at the same time and some already exist locally with different content, the results are unreliable. More than one "file exists" conflict prompt can appear at once, and the skip/overwrite choice the user makes for one file can end up applied to a different file. The job's lists of skipped, succeeded and failed files can also lose or corrupt entries. Conflict prompts should appear one at a time, each file should follow the answer given for it (or the remembered answer), and the job summary should reliably account for every file.

The per-file download routine works on shared state. When the destination file's MD5 matches `node.datahash`, it adds an entry to `jobStat.skipDatas`. When the hash differs and `isContinue` is not set, it builds a `ProcessMsgForm`, shows it with `ShowDialog`, sets `isContinue` if `isRemenberMe()` is ticked, and writes `isSkip` from the dialog result. A `DialogResult.Yes` means overwrite, and anything else means skip. It then reads `isSkip` to decide whether to return early. Successes go into `jobStat.successDatas` and exceptions into `jobStat.errorDatas`. This routine probably runs on several worker threads at once, so these shared pieces interleave.

That causes two separate problems. The conflict path is a check-then-act on the fields `isContinue` and `isSkip`. Two threads can both see `isContinue` false and open two dialogs together. Even with one dialog, thread A can write `isSkip`, thread B can overwrite it with its own answer, and then A reads B's value and acts on the wrong file. The second problem is the result lists. They are probably plain lists, and concurrent `Add` calls on those are not safe, so entries can be lost or the list state corrupted.

For the dialog I will serialize the whole decision under a dedicated `dialogLock`. Inside the lock I keep the existing `isContinue` check and dialog code. Before leaving the lock I copy `isSkip` into a local `skip`, and the branch afterwards uses only that local. Each thread then acts on the answer it got, or on the remembered one. For the lists I add a separate `lockobj` and wrap every `skipDatas`, `successDatas` and `errorDatas` add in it. I keep two locks on purpose. If the list adds shared the dialog lock, every thread that finished a file would stall while the user thinks over a prompt. I also considered switching `jobStat` to concurrent collections, but other code probably relies on those lists as they are. Locking at the call sites keeps the change inside this routine.

Some edge cases follow from this. Threads that are waiting on `dialogLock` while a prompt is open get it once the prompt closes. If the user ticked remember, they see `isContinue` true, skip the dialog, and pick up the remembered `isSkip`, which is what remember should mean. Without remember, each waiting thread shows its own prompt in turn. The hash-match path never touches `dialogLock`, so identical files keep going while a prompt is open.

A test should run many downloads concurrently where several destinations conflict. It should check that no two conflict prompts are ever open at once. It should check that each file's skip or overwrite outcome matches the answer given for it, or the remembered answer. It should also check that the skipped, succeeded and failed list counts add up to the number of files processed, with no missing or duplicate entries.